In the purchase line window, the save and edit buttons do nothing useful: a new line cannot be recorded against the invoice, and a changed line cannot be written back. A return to the seller (مرجوع) needs to be stored so that it reads back as a return when reopened. Scanning a barcode should select its product, just as clicking a search result does. After a new product is added from this window, the product list should include it without reopening the window. Without these, purchases cannot be entered and stock and sale prices are never updated.

Today the form has the pieces around the line but no handlers that save it. UpdateGheymatForosh already writes the sale price back to kala by IDKala. btnDelete_Click already fills DB.MyDictionary before acting on the record. IDfaktor and IDrecord hold the invoice and line being worked on, and OnListItemClicked already selects a product from a search result. What is missing is the insert handler, the update handler, the barcode lookup and a refresh of the product combo after FkalaAx has saved something.

Insert and update need exactly the same field set, so I will put it in one FillKharid method. Copying it into both handlers would let the two drift apart, and the edit path reads the fields back by the names in KharidCol. The names therefore have to match those: IDFactor, codekala, mojodi, Tedad, mablaghkol, JamKol, maliyat, MablaghVahed and nerkhtakhfif. A return is recognised on edit only by a negative quantity. When cbbMozreMrj says مرجوع, I prefix a minus sign, but only if the text does not already start with one, so that re-saving an edited return does not flip its sign. After each write I call UpdateGheymatForosh and Caccounting.UpdateMojoidKala, and I set Cvariables.ReloadForm to "1" so the caller refreshes. Insert then resets with ReadyNew so the next line can be entered, and edit closes the window. I still need to check that UpdateMojoidKala's recomputation actually counts rows written to kharid, since it sums other tables.

For the refresh, FkalaAx sets ReloadForm to "Load". In the Activated event I reload cbbNameKala from Clist only in that case and then clear the flag, so normal focus changes cost nothing. The barcode lookup uses a parameterised DB.KEY on kala.Barcode with trimmed text and calls OnListItemClicked unless the result is "nothing". Tests should cover these cases: a return saved once and then re-saved stays negative exactly once, an unknown barcode leaves the selection untouched, and a product added through FkalaAx shows up in the combo after activation.